Some spots in the log translator have small pieces of redundant code that get in the way of reading it. One is a boolean ternary that just picks false or true. Another is a field access wrapped in extra parentheses. Tidy these up so the connection setup and the file-name time parsing read plainly, with exactly the same behaviour.

In the connection setup, IntegratedSecurity gets its value from a ternary, isUseDatabaseCreds ? false : true. That is simply the negation of isUseDatabaseCreds. Writing !isUseDatabaseCreds says the same thing directly, and it matches the nearby comment that SQL login and integrated security are mutually exclusive. In the date parsing, hour and minute come from split[5].Substring(0, 2) and Substring(2, 2), but the element access is wrapped in parentheses that do nothing. Dropping them changes nothing. Short or non-numeric fields still throw, which callers already treat as an unreadable name.

This is part of a wider cleanup of the translator. Elsewhere the same kind of work removes temporary variables, a redundant cast and a redundant intermediate list. I'm keeping it to simplification only, with no changes to parsing rules or error handling. Tests are optional. If I add any, they should check that IntegratedSecurity flips with the creds flag and that a file-name field like "0830" still gives 08:30.